The SFR call dispatcher deserializes each request into locals named `_req1` through `_req4`. The names say nothing about which service operation a request belongs to, and they clash with the C# convention of keeping an underscore prefix for fields. Reading a case means tracing back to work out which numbered local holds what. The locals should instead be named for the operation each case handles, with no change at all to what the dispatcher does. The sibling MSH and LKS dispatchers use the same numbered pattern and should get the same cleanup so the three stay consistent.

Inside the switch on `(WS_SFR_CallType)call.CallType`, every case deserializes `call.Request` with `JsonConvert.DeserializeObject`, into `SIBasicRequest` or `SIExtendedRequest`. It passes `Sendandi`, and where needed `Kennitala` and `Dagsetning`, to the matching `SFRClient` method, then serializes the result into `r.Result`. The locals are `_req1` to `_req4`. The number is only the case's position, so `_req2` in `_stadasjuklings` and `_req3` in `_greidslustada` are the same type and can't be told apart by name. The leading underscore also reads like a field.

I'm giving each local the name of its operation plus "Request": `profunRequest`, `stadaSjuklingsRequest`, `greidslustadaRequest` and `tryggingarskraRequest`. For the last one I'm following the enum member `_tryggingarskra` and not the client method `tryggingaskra`. The spelling difference between those two already exists, and I'm not touching the method name. Another option is to wrap each case body in braces and use a single name like `request` everywhere. Without braces that won't compile, because all the cases share the switch scope. Even with braces, one repeated name gives up the readability I'm after, so distinct names are the better choice. The need for unique names across the shared scope is also why I'm not going shorter.

This is purely a rename. The deserialization types, the arguments, the order of arguments, the serialization and the `default` branch that sets `r.Result = null` all stay as they are. The existing comments stay too: the one about Sendandi, Kennitala and Dagsetning, and the one about the byte array coming back as base64. The MSH dispatcher gets the same treatment (`profunRequest`, `stadaEinstaklingsRequest`, `skraduraheilsugaesluRequest`, `heilsugaeslurRequest`), and so does the single case in the LKS dispatcher.

No new behaviour needs testing. The point is that the build still compiles, meaning no name collides within a switch scope, and that any existing dispatch tests still pass. If there's a test that round-trips a `_stadasjuklings` request, it should confirm that the date still reaches the service unchanged.